When a user picks a page range such as "pages 3 to 5" in the print dialog for our report printouts, the selection is ignored and every page prints from page one. Printing only the chosen pages would save paper and time on long reports.

Today printDoc_BeginPrint always sets nro_hoja to 1 and i to 0. The PrintPage handler then keeps setting HasMorePages while nro_hoja is below cantidad_registros / 30f. Nothing reads printDoc.PrinterSettings, so PrintRange, FromPage and ToPage from the dialog have no effect. The fix has two parts. When PrintRange is SomePages, BeginPrint starts at FromPage and moves the row cursor ahead to (FromPage − 1) × 30, since each page holds 30 rows. The page check also stops once nro_hoja reaches ToPage. The existing row-count limit still applies, so a ToPage past the last page simply ends at the real last page. I skip the render-and-discard route through QueryPageSettings because row offsets are fixed per page. That makes jumping straight to the right row simple.

The same pattern belongs in the sibling printer classes. One of them uses 35 rows per page, so its offset has to use 35. Their comparisons differ slightly in form (30f, 30F, 30.0), and each keeps its own. A test should set SomePages with FromPage and ToPage, render through a PreviewPrintController, and count pages. For example, a range of 2–3 over enough rows for five pages should give two pages. A ToPage beyond the data should stop at the real end. A normal print should still produce every page.